The ISOCNC form no longer builds because its partial-class files disagree on names. Some parts refer to the access-level pass object as `tpaPass`, others as `prinefenPass`, and the same split affects its event handler and the module-number field. I want the names made consistent so the project compiles again, with no change in behaviour: same default module 1, same access-level handling, same report file names.

In this file the module-number field is `_CncPRINEFEN_ModuleNumber`, with a default of 1. `AccessLevelChanged` is attached after a successful construction and detached in AppExit, both times with a handler named `prinefenPass_AccessLevelChanged` on `prinefenPass`. The other pieces of the partial class disagree. Some read `tpaPass.CurrentAccessLevel` and call `IstantiateTpaPass`, while others use the module field. So the pieces cannot all resolve to the same members.

I am settling on `prinefenPass` as the object name, because the attach and detach code here already uses it. The remaining `tpaPass` reads and the instantiation call elsewhere move over to it. The handler reference becomes `tpaPass_AccessLevelChanged`, which is probably how the handler method is declared. I still need to confirm that declaration. The field becomes `_CncTPA_ModuleNumber`, and every use follows: the remoting `ModuleNumber`, the IPC constructor, the report and remoting-command file paths, and the window title.

The attach and detach must name exactly the same handler, or the `-=` silently does nothing and a late event can reach a closing form. The default value of 1 stays as it is, and so does the Italian comment. To check the result, the build should pass and a change of access level should still hide or show ISOCNC. After AppExit the handler should no longer fire, and the report file should still be named with module number 1.